The talent-reset tests assemble their own menu instead of going through the real launch. Each one builds a bare player, calls a private menu builder, and reads the top bar's stone count through that builder's helper. The error-answer test goes further: it rewrites the shared REMOVE_GIFT answer file on disk and restores it afterwards, which is fragile and can leak into other tests. These tests should start the game the way the program does, through the launch scene into the menu, and the error answer should be supplied only for that test.

Right now the constructor does three things. It news up a PlayerController with ur_stone 20, ur_coin 300 and totalGiftPoint 2. It hands that player to TestMenu.Build. It then clears EngineLoop.Errors, which hides anything that went wrong during that hand-made setup. The reset-success test reads the top bar through TestMenu.Stones().

The error test does its own file work. It reads answers/REMOVE_GIFT.json, overwrites it with a status 0 / errorCode 1049 body, and restores the file in a finally block. A crash or a parallel run could leave the wrong answer in place for every other REMOVE_GIFT test.

I'll switch the constructor to the shared launch path: LaunchTests.Launch with English and a fresh data folder, then LaunchTests.Menu. The purchase, slot machine and Kakao tests are moving to the same path. The player then becomes the one the launch created, reached through onApplicationLaunched.playerController. I set the stones, coins, gift points and the two learnedGift entries on it before entering the menu, so the talent screen still sees those values.

I no longer clear EngineLoop.Errors. Real launch errors should surface, not be swallowed. The stone label is read through Harness.TopBar("lab_Stone"), the same way the slot machine tests read it.

For the error answer I'll wrap the steps in an AnswerServer scope that maps REMOVE_GIFT to the error body. Disposing the scope ends the override, so nothing on disk changes. That removes the need for the System and System.IO imports; the dictionary literal needs System.Collections.Generic.

The assertions stay the same. After a successful reset, the player and the top bar both show 95 stones. After the error, the alert shows "You have not learned any talent yet." and ur_stone is still 20. If these pass through the real menu rather than the builder, the reset flow works as the program runs it.